The title screen ducks never wear the last hat in the hats array or the last body in the bodies array, so some art never appears. Every hat and every body should have a chance to be picked whenever a duck is generated.

In GenerateDuck, TitleDuckCode picks the hat and body sprites with UnityEngine.Random.Range(0, hats.Length - 1) and Random.Range(0, bodies.Length - 1). The integer overload of Range excludes its upper bound, so the largest index that can come back is Length - 2. The last entry of each array is therefore unreachable. The existing comment even says so, which suggests the subtraction was a mistaken guard against going out of bounds. The right upper bound is simply Length, which returns indices 0 through Length - 1. The speed line uses the float-free int Range(50, 100) too, but I am leaving speed alone.

One edge case is worth noting. With a single-element array, the old code called Range(0, 0), which returns 0. The new call, Range(0, 1), also returns 0, so that case is fine. An empty array would fail either way, so nothing changes there. I will update the comment to describe the corrected behaviour. A test should check that, over many generated ducks, the last hat and the last body do appear and that no index goes out of range.